The admin page tests (customers, vouchers, employees, point of sale) drive the UI with bUnit's synchronous event helpers such as Click, Change, Input and Submit. Those calls don't wait for the component's async handlers to finish, so a test can move on or assert before the handler completes. Errors thrown inside a handler can also go unnoticed. The result is flaky or misleading tests. Every simulated user action in these tests should finish before the next step runs, and handler failures should fail the test.

Right now each test in QuanLyKhachHangTests triggers UI events synchronously. It opens the add form with Button(cut, "Thêm khách hàng").Click(), fills fields with Change, types into the search box with Input, and sends the form with Submit. The methods are already declared async Task, because they await Seed, WaitFor and Get against the backing store. The UI interactions themselves are fire-and-forget from the test's point of view. As far as I understand bUnit, the synchronous helpers start the event dispatch but don't hand the resulting task back to the caller.

That matters because the page handlers are very likely async. Submitting saves through an HTTP-like service, "Đổi trạng thái" awaits a SweetAlert confirmation, and filtering rerenders the list. When the test doesn't await the dispatch, an assertion can run while the handler is still in flight. One example is Assert.Contains on SwalMessages().Last() right after a submit. Another is Assert.Equal(["Lê Bình"], Listed(cut)) right after typing "0912". An exception thrown in the handler can also be lost rather than surfacing in the test. Some tests already wrap assertions in WaitForAssertion to cover this, but the immediate assertions after filtering and validation have no such protection.

My fix is to switch to the awaitable forms: ClickAsync, ChangeAsync, InputAsync and SubmitAsync, each awaited. I could also wrap more assertions in WaitForAssertion, but that only hides the timing problem and still swallows handler exceptions. Awaiting the dispatch makes each step deterministic and lets failures propagate. ClickAsync and SubmitAsync take an event-args argument, so I pass new() and let the target type infer the default MouseEventArgs or EventArgs. ChangeAsync and InputAsync accept the value directly, so those calls keep the same string values they pass today.

The same pattern appears elsewhere and should change together so the suite is consistent. In the voucher, employee and sales tests, helpers like OpenAddForm and OrderWithProduct currently return void or the rendered component synchronously. They have to become async Task and async Task<IRenderedComponent<…>>, and every caller has to await them. If I left them synchronous, or made them async void, they would reintroduce the exact race I'm removing. The voucher edit test wraps the "Sửa" click inside WaitForAssertion. Awaiting the click directly is probably cleaner, though I should check that the button is rendered by the time RenderLoaded returns.

There are edge cases to watch. The loop in the employee validation test submits, checks the Swal message, clicks "Hủy", and waits for the modal to disappear. Every one of those steps needs awaiting so each iteration starts from a closed modal. The existing WaitForAssertion calls should stay wherever the outcome depends on a later data reload, such as the list showing "Trần Ánh" after an edit or the count of 2 after seeding. Awaiting the event does not guarantee that every downstream refresh has finished. SwalAnswers must still be configured before the awaited "Đổi trạng thái" click, because the confirmation is read during the handler.

The tests should keep asserting the same outcomes. That covers stored field values after adding a customer, the filtered names for phone, email and status filters, the reset back to 2 rows, and the special-character rejection followed by a successful edit to "Ánh". It also covers the status toggle that is unchanged when declined and flipped to false when confirmed. With the events awaited, the immediate assertions become trustworthy, and any handler exception now fails the test where it happens.